When a database call in the data-access class fails early, the error handling makes things worse. If opening the connection or starting a transaction fails, the catch blocks still call Rollback on a transaction that is null or already finished. That throws a second exception, which hides the real cause and can skip the error message we build. Also, if building a command fails after the connection is opened, the connection stays open and any transaction just started is left hanging. Failures should report the original error and leave no open connection behind.

Several execute methods share one pattern. They open the connection, begin a transaction, run the command, commit, and in the catch call trans.Rollback(). The first method's comment already admits the flaw: if Open or BeginTransaction throws, trans is still null or holds a transaction from an earlier call. That earlier transaction was committed or rolled back, so its Connection is null. Calling Rollback then throws NullReferenceException or InvalidOperationException from inside the catch. In the two methods that catch Exception ex, the strMsg line that records the failure never runs, and the caller gets a confusing exception instead of the real one.

For those catch blocks the smallest correct fix is a guard. I only roll back when trans is non-null and trans.Connection is non-null. A SqlTransaction drops its Connection once it is committed or rolled back, so that check tells a live transaction apart from a stale one without extra state. I could reset trans to null at the start of every method, but the field is shared by the command-building helpers too. A guard at the rollback site is local and covers both the null and the stale case, so I keep it there. I apply it the same way in all three catch blocks.

The two command-building methods, one for stored procedures and one for text, have a related gap. After the connection is available they call conn.BeginTransaction() and add each SqlParameter to cmd.Parameters. Either step can throw. BeginTransaction can fail on a broken connection. Adding a parameter that already belongs to another command's collection throws. When that happens, the method leaves without closing anything, and the caller never receives a command to clean up. I wrap the transaction and parameter setup in a try. On failure I call the class's Close() and rethrow. Closing the connection rolls back any uncommitted transaction on the server side, so I don't need a separate Rollback there. Rethrowing keeps the original exception intact for the caller. I don't swallow the error, because these methods return the command and have no message channel.

Edge cases. When bTrans is false, trans is never assigned in these builders, so only the connection needs closing. When BeginTransaction itself fails, trans may keep its old stale value. The guard in the execute methods already covers that if a later call reaches a catch. I'm assuming Close() is tolerant of a connection that is already closed or was never opened; that still needs a look.

Nothing outside this class has to change, since the method signatures and return values stay the same. Callers that already catch exceptions from the builders now get the real exception, not a leaked connection.

Tests should cover four cases. First, a failing Open, for example with a bad connection string: the execute method should produce the strMsg failure text and must not throw NullReferenceException. Second, a successful transactional call followed by a failing one: the stale transaction must not be rolled back. Third, a builder given a parameter already attached to another command: it should rethrow that ArgumentException and leave the connection closed. Fourth, normal commit paths should behave as before.